The test suites each set up and tear down their worlds differently. Some classes call BootTests.Load and BootTests.ForgetStatics in their constructors and Dispose methods. Others clear static lists such as PlatformServices.Boards by hand. Others use a Load helper, or call Engine.Reset between restarts, and tapping goes through BootTests.Tap. This is fragile, because a forgotten reset lets static state leak from one test into the next. It is also repetitive. Test classes should get clean statics, scene spawning, tapping and restarts from their base world in one consistent way.

Right now the build-flavour tests on MetaJobWorld call Load with a JSON scene description. PauseTests and SoundTests reach into BootTests for Load, Tap and ForgetStatics, and they override Dispose to forget statics again. PauseTests also keeps its own Current helper for the menu name. ServicesTests clears PlatformServices.Boards, PlatformServices.Progress and Umeng.Analytics.Events in its constructor. The root cause is that resetting statics and building scenes lives in one test class rather than in the shared world. Every suite has to remember to repeat it.

I plan to move this into the TestWorld/MetaJobWorld base. Spawn builds a scene from JSON. Tap takes a Vector2, CurrentMenu reports the active menu, and NewStart stands in for the Engine.Reset-plus-forget dance when simulating an app restart. The base constructor and Dispose then handle static clearing, so the per-class Dispose overrides and manual Clear calls can go. ServicesTests keeps only its AnalyticsGamePhase setup. I'm choosing Spawn over keeping the name Load because Load sits uncomfortably beside LoadLevel. The base class probably needs to own that reset list, and I need to check that it covers everything the old ForgetStatics and manual clears did. NewStart has to keep PlayerPrefs written on Application.Quit, or the SoundTests restart tests break. Those tests, along with the pause tap flow and the build-flavour tests, should pass unchanged in meaning, which shows isolation between tests still holds.